Several places in the TeamTalk chat session code store yes/no values as integers (0 or 1) and then compare them against zero. This happens in setFullDuplexEnabled, the user-update talking check, the voice-activation decision, the Parameters JSON reader and constructor, and the user adapter's isTalking. It makes simple logic harder to read and review, and it is easy to get a comparison backwards. The same logic should be expressed with plain booleans throughout. Behaviour, exceptions and listener notifications must stay exactly as they are today.

Right now the session code turns booleans into ints and back again. setFullDuplexEnabled takes a bool, copies it into enabled2 as 1 or 0, saves the old mFullDuplexEnabled as an int, and then tests both against zero. The user-update handler does the same with talking, which it derives from bit 1 of uUserState. The talking/voice-transmission logic does it with useVoiceActivation. The Parameters JSON reader keeps fullDuplex and voiceActivationEnabled as ints and converts them back to bool only when it calls the constructor. The constructor then turns them into ints once more before assigning mFullDuplex and mVoiceActivationEnabled. isTalking wraps a boolean expression in a ternary and then compares that to zero. None of this does anything useful. It is noise around what should be direct boolean tests.

What I want is to declare each of these locals as bool and test it directly. In setFullDuplexEnabled I will keep the exact order. The isFullDuplexSupported check and its IllegalStateException still come first. Then I capture the old value, assign the new one, and either call startTalking when enabling or call stopTalking only if full duplex was on before. Keeping that old-value check is what stops a redundant stopTalking when full duplex was already off. In the user-update path, the two branches stay mutually guarded by mTalkingUsers.contains, so listeners still get onUserStartTalking or the stop notification only on a real state change.

I did think about going further, for example pulling the uUserState & 1 test into a shared helper, because both isTalking and the update handler compute it. That would add a new name and change the structure, though, and this job is only meant to simplify types. So I leave the bit test inline in both places. I will also leave the constructor's validation block alone. It only needs the int copies removed from its first lines. The null-to-empty handling for username and the passwords is unaffected.

For edge cases, the JSON reader's defaults have to stay false for both flags. The old int defaults were 0, which became false when passed in, so using false literals keeps the meaning. voiceActivationLevel is really an integer and keeps its default of 2. The ? 1 : 0 then != 0 round trip maps true to true and false to false, so swapping in plain bools cannot change any branch. The short-circuit in mFullDuplexEnabled && mParameters.isVoiceActivationEnabled() stays as it is.

Nothing outside this file should need to change. All of these are locals or private assignments, and the public signatures of setFullDuplexEnabled, the Parameters constructor and isTalking already use bool. Callers probably need no edits, but I will still build the project to confirm.

For tests, I want to cover four things. First, setFullDuplexEnabled throws when full duplex isn't supported. Second, setting it to false when it was already false does not stop talking, while switching from true to false does. Third, a Parameters object read from JSON without the two boolean keys reports both as false, and reading true values carries through to the getters. Fourth, user updates that flip bit 1 of uUserState fire start and stop notifications exactly once per transition, and isTalking matches that bit.